Two tests for the SP/SADT guia form (TISS 2.02.03) repeat the same long setup word for word. Each shows the form, includes and stores a new guia, presses Alterar, switches to the Equipe Médica page, enters a team row, presses Gravar and fetches the stored guia's id. They differ only in how the team row is entered. The duplication makes the tests hard to read and means a change to the flow has to be made in both places. The setup should live in one place, with only the team-entry step varying, and what each test checks should stay the same.

Two tests share the same scenario today. The first checks printing, both for the stored guia through GetRelatorio and for an unstored one through GetRelatorioImprimeSADT. The second checks that a team row still being edited when Gravar is pressed is stored. Both start by calling form.Show, btnIncluirMaster_ItemClick and PreencherEGravar. Then they call btnAlterarMaster_ItemClick and set the XtraTabControl "xtbProcedimentos_Equipe" to SelectedIndex 1. Next comes the team entry, then Gravar(form).PerformClick(), and finally an Assert.Single on the guias of sessao.Prestador.iControlePRT to get iControleGSD. The one step that differs is the team entry. The print test calls GuiaResumoInternacaoTests.Equipe(form, caixas, name). The other calls GuiaResumoInternacaoTests.Escolher(form, name), which leaves the row in edit.

The need is plain duplication, seven identical lines, with the variable step in the middle of the sequence. Because it sits in the middle, I can't split the shared work into a "before" helper and an "after" helper without the call sites becoming nearly as noisy as they are now. So I'll write one private helper that takes the form and an Action for the team-entry step, runs the whole sequence, and returns the guia id. Each test then reduces to a single line passing a lambda. The print test still captures caixas and the name, and the other test captures only the form and the name.

I considered passing a flag to choose between Equipe and Escolher. That would tie the helper to these two entry styles and hide which one each test uses. A delegate keeps the choice visible where each test calls the helper and leaves room for other entry styles later. I'll also keep the comment inside each test that describes its own scenario, because the two comments explain the difference: a finished row versus a row still being edited when Gravar is pressed.

Ordering matters. The equipe action has to run after Alterar and after the tab switch, because both entry helpers probably rely on the Equipe Médica page being the visible one. It also has to run before Gravar, or the edit-in-progress case would no longer be tested. The id lookup must still use Assert.Single, so that a second stored guia makes the test fail rather than pass by luck. The helper can read sessao directly, since both tests already depend on it as shared state in the class.

Nothing else in the class needs to change. The `using` blocks for Caixas and the form stay in the tests, so their disposal is unchanged. Whatever follows in each test keeps using iControleGSD exactly as before: FindWithRelationship and the print loop in the first, and the procedure and team lookups with the sNomeProfissional check in the second. I'll add a summary comment on the helper that states what it does and what it returns, matching the style of the existing helpers such as PreencherEGravar.

Since this is a refactor of tests, the proof is that both tests behave exactly as they did. Both should pass as before, and they should still fail if the team row is dropped on save or missing from the printed report. The second test in particular must still catch a row that is lost when Gravar is pressed while it is being edited. That depends only on keeping the action between the tab switch and the Gravar click.